The method that creates the per-practice staging database keeps that database's name in a local called StageTable. The name is wrong: the value is a database name built as Stage_{PracticeCode}, and it is used to create a database, not a table. A reader who sees it next to the nearby table-creation code can easily take it for a table name. Please give the local a name that says it holds the staging database name. Behaviour must stay exactly the same.

Right now the method builds "Stage_" plus conf.PracticeCode into a local named StageTable. It formats that into SQLScripts.CreateStageDatabase, runs the script over a connection to master, logs it as "About to create DynamicDatabase", and returns it. Every use treats it as a database. The very next method creates a table to hold CSV data, so "StageTable" invites confusion between the two. It is also PascalCase, unlike the other locals here (conn, sql, cmd). I'll rename it to stageDatabase, which is camelCase and describes what it holds.

The rename is confined to this method. The variable is local, and only the returned value leaves the method, so callers see the same string and nothing else has to change. The comment already says the name is rebuilt the same way in CreateDynStage and BulkLoadStageUsingSQLBulkCopy. I could pull the format into a shared helper so the three can't drift apart, but that is a wider change than asked, and I'll leave it. Those methods may have their own locals with similar misleading names, which are probably worth a look separately. There's no behaviour change to test. If anything, a check that the returned name is still "Stage_" followed by the practice code would pin down that the rename altered nothing.